On Mono, the print preview windows (single cheque and cheque list) lay out their toolbars with a larger menu font. The last text buttons get pushed into the overflow menu, so users cannot see them or click them directly. Every toolbar button should stay visible on the toolbar.

ShowPrintForm sets the MdiParent and then shows the form, keeping whatever the toolbar picks up at runtime. On Mono a ToolStrip gets an 11-point menu font. That widens the text buttons past the designed size, and the layout moves the last ones to the overflow. I could make each preview form wider in the designer, but that would tie the fix to one font size. Instead, when the form is shown, I give each top-level ToolStrip the form's font. Then I widen the form by however much the strip's PreferredSize.Width exceeds its current width, never by less than zero. On platforms where the strip already fits, the form keeps its width. Only direct child controls are checked, which matches where the previews keep their toolbars.

For the tests, I want a helper that lists the names of items in a preview's ToolStrips whose Placement is not Main. The PrintForm test and the PrintListForm test should each assert that this list is empty, right after the preview opens and before they check its contents.